Saved gift hammers and saved gift boxes disappear. If a new one is banked before the stored list has been read in the current session, the save is overwritten with only the new entry. Earlier saved items are then lost. Adding an entry should keep everything already saved.

Today AddSavedGiftHummer and AddSavedGiftBox check whether m_SavedGiftHummers or m_SavedGiftBoxs is null. If it is, they start a fresh empty List<int>, add the level and save. Nothing has read the stored JSON at that point, so the write replaces it with a single entry. This happens, for example, when a super box spills boxes into the saved pile early in a session. The existing comments even describe the overwrite as the behaviour.

Rather than build a second loading path, I want the lazy branch to call the existing readers, GetCurSavedGiftHummer and GetCurSavedGiftBox. Then loading stays in one place. I still need to confirm that both readers assign the field in every case, including when nothing is stored or the JSON is empty. Otherwise the following Add would hit a null. A test should save two entries, clear the in-memory field to simulate a new session, add a third, and check that all three are stored. The same test should start from an empty save and check that a single entry is stored.